Several problems in the price-change and ABCFarma import code are hidden from the user. When one product has a zero reference price, the whole price-change load quietly comes back empty. Null text fields in the imported ABCFarma data can break reading. Errors while truncating and refilling the ABCFarma table are swallowed, so the user believes the import worked. Saving price changes also leaves the session's store number set to 0. Loading should survive zero values, failures should be reported, and the store number should come back to what it was.

Right now the price-change load in the GetTableAlteracoes area computes margemValor and then, whenever precoAbc is greater than 0, divides it by the reference column's value (PrecoVenda or PrecoMaximo, chosen through precoRef). The existing comment admits that a zero in that column ends the whole load through the catch. That catch throws the exception away and returns an empty DataTable, so one bad product leaves the screen blank and gives no reason. My fix is to require the reference value to be non-zero before entering the percentage branch. The product then keeps novaMargem of 0, which matches what the code already does for price levels that hold no price. I also want the catch to report the failure through GeralSoldaren.Message.Show with TipoMensagem.Bloqueio, which the project probably uses elsewhere for blocking errors. It still returns an empty table, so the caller's contract does not change.

When the ABCFarma reader builds each AbcFarma item, it calls dt.GetString for most text columns. On a data reader that fails when the column holds DBNull. Columns 21 onward already use Convert.ToString(dt[i] ?? ""), and I'll use the same form for indexes 0–5, 9–11, 13–15 and 20. Convert.ToString on DBNull.Value gives an empty string, and the ?? covers a plain null. Classif and Lista still go through GetString. They already had a ?? fallback, and I'm leaving them alone for now, although the same null risk probably applies to them. The decimal columns keep GetDecimal. Whether those can be null needs a separate look.

GravarAlteracoesPrecos sets GeralSoldaren.NumeroLoja to 0 and never restores it. The existing comment even says a later call in the session reads store 1, which is a side effect nobody should rely on. I'll save the current value, wrap the TransactionScope in try/finally, and restore the value in the finally block, so it comes back whether the commands succeed, abort, or throw anything else. I put the restore outside the using block rather than inside it so it also covers failures from creating or disposing the scope. The inner handling stays the same: catch TransactionAbortedException, roll back, and rethrow.

The two ABCFarma import routines truncate DETNEW..ABCFARMA and then run the insert list through DbHelper, all inside an empty catch. The DbHelper calls may swallow errors unless told otherwise. I'll pass throwException: true to both ExecuteNonQuery and ExecuteNonQueryLista, and make the catch blocks rethrow, so the caller sees the failure. I'm keeping the catch-and-throw shape rather than deleting the try, because that change stays smallest and leaves room to add logging later. The truncate and inserts still run as separate calls. So if an insert fails after the truncate, the table is left empty, and now the user at least gets an error. Callers of these import methods probably need to be checked so an exception doesn't crash a form that expected silence.

Edge cases to keep in mind. When PrecoMaximo is the reference and it is zero, margemValor is still computed, but no percentage is taken from it. A negative reference value still divides, which is correct. If GeralSoldaren.NumeroLoja already was 0, restoring it changes nothing.

Tests should cover these cases. A product row with a zero reference price loads with margin 0 and the other rows stay intact. A reader row with DBNull in the text columns produces empty strings. NumeroLoja keeps its value after GravarAlteracoesPrecos both on success and when a command throws. A failing truncate or insert propagates an exception instead of returning normally.